The drag-and-drop enable/disable task loops over selected render panels and then casts each one to RenderPanel again with `as`, even though the loop variable already has that type. The redundant casts add noise and analyzer warnings. They should go, with behaviour left exactly as it is.

In both loops the foreach variable `panel` is already typed as RenderPanel, because it comes from GetSelectedItems<RenderPanel>. The line `rp = panel as RenderPanel` is therefore an identity conversion. It cannot fail and cannot turn a value into null. So `rp` can simply be given `panel`. The first loop copies the drag-drop extensions and removes every DisableDragDropExtension. The second registers a new one. Neither loop changes.

This is part of a broader sweep of the same pattern in other places, such as `dvrSystem as IRemoteSystem` and `control as MotionMaskControl`. I keep the edit to the cast only. I am not merging `rp` into `panel` or restructuring the loops, because that would widen a purely cosmetic change.

There is no edge case. A null element in the selection gives null either way. A test only needs to confirm that enabling still removes all DisableDragDropExtension instances, duplicates included, and that disabling still registers one per selected panel.